When a device's tag row has UseDefaultActuatorIcon set to 1 but its CustomIconNumber holds DBNull or data that cannot be turned into an image, the actuator shows no icon at all. It should fall back to the standard default image so every device stays visible.

Right now, when drRow exists, UseDefaultActuatorIcon is non-null and equals 1, and CustomIconNumber passes the null test, the method returns whatever GetIconFromByteArray gives back. DBNull passes that test, and the comment already says GetIconFromByteArray returns null for it because its string form is empty. So the method returns null and never reaches the BitmapImage default below. Any other stored value that fails to convert probably gives null the same way.

The smallest fix is to keep the custom icon in an ImageSource local, return it only when it is non-null, and otherwise fall through to the existing default-image code. I could tighten the guard to compare with DBNull.Value instead. But that would only cover DBNull, not other bad data, so checking the result is broader. I'll extend the comment to say the default image is then used. Tests should cover a DBNull CustomIconNumber returning the default image, a valid byte array still returning the custom icon, and UseDefaultActuatorIcon of 0 staying unchanged.